The motion-length readout overstates the time by a factor of 100. It treats the summed step times as seconds, but the step times are in 10 ms units. Step copy and paste in the step editor's context menu also fails under Mono. Opening the menu with an empty clipboard can crash, and a copied step is not found again when pasting. The readout should show the real duration, and copy/paste of steps should work on Mono as it does on Windows.

The duration calculation adds up Convert.ToInt32 of fMoveTime plus fStopTime for every step of the motion. It then splits that total into seconds, minutes and hours with % 60 and / 60. The step times are in 10 ms units, so the total is in hundredths of a second. I divide nTotalSeconds by 100 before the split. Because the division is on an integer, the fraction is dropped and the display rounds down to a whole second. That is fine for an h:m:s readout. Converting each step before summing already rounds each step to a whole unit, and I leave that as it is.

For the clipboard, both contextMenuStrip_StepEditOpening and ToolStripMenuItem_StepPaste_Click call data.GetDataPresent on the result of Clipboard.GetDataObject() without any check. On Mono that call can return null when the clipboard is empty, so I guard both places with data != null. Catching an exception instead would hide real faults.

The copy side is a different problem. Setting a bare MotionData.MotionStep seems to be dropped by Mono, because it has not seen that type as a format. I wrap the step in a new DataObject so the type is recorded as a format. Then GetDataPresent with typeof(MotionData.MotionStep).FullName should find it. This should still work on Windows, but it needs checking there.

Tests should cover three things. First, a motion whose step times add up to a known number of 10 ms units, with the displayed hours, minutes and seconds checked against it. Second, opening the step menu with an empty clipboard leaves the paste item disabled and does not crash. Third, copying one step and pasting it over another reproduces the values.